Many web project files carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and adds noise to reviews and analyzer warnings. Drop the unused imports across the controllers and models and keep the project building and behaving exactly as before.

This file imports Dalnoro.Common.Helpers, its SavePath sub-namespace, Dalnoro.Log, several Dalnoro.Report namespaces, the BussinessModelClient service proxy, DalnoroDefinitions.Report and Web.Models.ModelUtility. As far as I can tell, nothing in the body resolves a type or extension method through them. The same pattern shows up in many controllers and model files, so this is a project-wide cleanup. I will not rewrite any logic. I keep the imports that are still used here: AutoMapper, Dalnoro.Common, Predicate, Dto, DalnoroDefinitions, Web.Models, Properties, MD.PersianDateTime and Stimulsoft.

The main risk is an extension method. Its using directive looks unused, but the call stops compiling once the directive is removed. So I rely on the compiler and not on a text search. For the same reason I am wary of static imports like CoreConstants. Another file in the same sweep renames the Cyvatra grid helpers to Mds, and that has to compile as well. There is no behaviour to test. A clean build with no new errors or warnings is the check, plus a quick smoke run of the report pages.